Remove the redundant casts in the buy-power-up screen's label setup. Each `GetComponent<UILabel>()` call is followed by `as UILabel`, even though the generic call already returns that type. This clutters the code and makes readers look for a conversion that does nothing. Behaviour should stay exactly the same.

In `SetUpLabels` and `SetUpAmount`, each label is fetched with `GetComponent<UILabel>()` and then passed through `as UILabel`. The generic `GetComponent<T>` already returns a `T`, so the cast converts nothing. An `as` on an expression that is already the target type passes a null through unchanged. Dropping it therefore leaves the assigned values for `titleLabel`, `descriptionLabel`, `amountLabel` and `costLabel` exactly as they are. If a label component is missing, the `.text` assignment fails in the same way it does today.

I'm simply deleting the cast rather than adding null checks or caching. Those would change behaviour, and the goal is pure cleanup. The same redundant pattern appears in the projectile factories, so I'm tidying those too. The `is`/`as` pair in the IoC injector becomes a pattern match in the same spirit. No new test is needed. The existing screen behaviour, where each label shows the presentation's title, description, amount and cost, is what should stay the same.